Three menu behaviours are wrong. When the message strip is hidden and shown again, for example on returning to the menu, it does not pick a fresh item. It also does not offer free stars once the wait has run out while it was hidden. If the premium offer is the last unshown candidate in a round and the player buys it, the strip should start a new round with another item and log no exception. Finally, a daily-reward week that reaches day seven after the unique ship is already owned should pay stars on that day.

The existing strip test already checks the free-stars cycle: a click pays out, and the label then counts down the five-minute second wait, "FREE STARS IN 00:04:58". What is missing is the strip's behaviour across being disabled and re-enabled. Each time the strip becomes active it should choose its item again. During the wait that must be something other than "FREE STARS". Once `Data.MessageBoxData.StartDateTime` lies more than the wait in the past, it must be "FREE STARS" again. So the choice and the elapsed-time check probably belong to the strip's enable path rather than only to its first start or its click handler, and the wait is measured against the stored start time.

The rounds of candidates are the fragile part. With the rewarded video not loaded and `CurrentGameSession` set to 2, the premium offer joins the pool. A fixed `Random.InitState(4)` makes the two re-enables show "FOLLOW US ON" items, which leaves the offer as the only candidate left in the round. Buying premium through `PremiumOffer` and `PremiumBuy` then removes it. On the next enable the strip must notice that nothing valid remains, begin a new round, and show a follow-us item. I suspect it currently picks from an empty or stale set, which would show up in `EngineHost.LoggedExceptions`. Filtering out items that are no longer eligible before choosing, and refilling when the filtered set is empty, handles this without special-casing premium.

The daily reward has a similar gap. Day seven grants "dailyship" the first time. A later week that reaches day seven again, opened through `DailyRewardManager.TryToShow()` as the return to the menu does, must pay stars instead of granting the ship again. The test expects the saved balance to be 200, which its comment gives as 50 + 25 * 6. I need to check how the reward table computes the day-seven amount and make sure the owned-ship branch falls back to it. I also need to check that the claim still advances the day counter and the next date as before.

The tests should pin down several points: the re-picked text during the wait and after it has elapsed; the follow-us text and an empty exception log after the purchase; and the exact 200-star total. Other test files in the project are changing alongside these tests, and I'll keep this work independent of them.